The air handling unit export needs each unit's geometry as a triangle mesh in millimetres, so that it can be written into the unit's Block next to its props and duct connections. Today we can collect a family instance's solids and faces, but nothing turns them into the geometry model, and that model has no fields to hold a mesh. Given the application, document and family instance, we want one connected mesh in family coordinates, with shared corners merged into single nodes. Curved surfaces should follow the real shape more closely than a coarse triangulation does.

The converter class already holds the pieces. It has a feet-to-millimetres factor, lists of solids, planar faces and curved faces, and helpers: GeomObjectFromFamilyInstance gathers solids from the instance's symbol geometry, FacesFromSolid sorts their faces, and there are TriangleOneToFour and ProjectToFace. But the class has no constructor that sets up those fields, and no public entry point that puts the helpers together. CGmModel is an empty struct, so even a finished mesh has nowhere to go. The AHU data record expects a gmModel in millimetres, so this is the missing link.

First, I give CGmModel the layout it needs: a node count, a pointer to CGmPoint nodes, a triangle count and a pointer to int index triples. The native destructor Module1.cfw currently frees nothing, so it has to release the node and triangle arrays now that the model owns them. Then I add a constructor that stores the application, document and instance, creates the three lists, and sets m_FT_TO_MM to 304.8.

The public method runs the existing gathering steps and triangulates every face with Face.Triangulate, copying each mesh triangle into an MrvMeshTriangle. Planar faces go straight into the result. For curved faces, each triangle is split in four and every corner is moved back onto the face with ProjectToFace. This refines the curve where a coarse triangulation is visibly faceted, and the helpers for it already exist. I could simply append each face's triangles with their own vertices, but that would give a soup of disconnected triangles. Instead I merge vertices: each corner is matched against the nodes found so far with IsAlmostEqualTo, and a new node is added only when no match exists. The FindIndex scan is quadratic. That should be acceptable for unit-sized families, but large meshes would need a spatial lookup.

The arrays go on the unmanaged heap, since cfw is what frees them. Nodes are scaled to millimetres. The triangle array holds three indices per triangle, and nTriangles is the triangle count, not the index count. I still need to confirm that the delete inside cfw releases memory the way Marshal.AllocHGlobal allocates it. If it does not, the allocation side must change to match. I also need a look at the empty case: a family with no solids gives counts of zero and a zero-size allocation, which should be handled consistently.

A test should use a simple box family. There every face is planar, so probably 8 nodes and 12 triangles. It should check that every index lies in the range from 0 up to nNodes, that the index array length is three times nTriangles, and that coordinates equal the feet values times 304.8. A second test should use a cylinder. It should confirm that curved-face triangles are refined and that the new vertices lie on the surface. Adjacent triangles should share nodes rather than duplicate them. Finally, a test should check that cfw can free a produced model.